The CCSH dungeon still sets its combat type from the old Constant.COMBAT_TYPE enum and tags its energy-update message with the old GAME_MSG_TYPE value. The other dungeons have already moved to the shared constant sets. CCSH should match them so that combat-type checks and message handling stay consistent across the codebase.

Right now CcshDungeon's constructor assigns combatType by casting Constant.COMBAT_TYPE.CCSH to int. updateEnergy builds a Hashtable whose "type" is the int cast of GAME_MSG_TYPE.UPDATE_ENERGY, plus the id, curEnergy and maxEnergy fields. The other dungeons (Cxbz, Djws, Zbmm, Zjqc) and BaseDungeon now take combat types from GlobalConst and message types from GameMessageType or PlayerAniType. If CCSH alone stays on the old enums, its values can disagree with whatever the combat manager now compares against, and it keeps a dependency on types that are being retired.

I'll use GlobalConst.COMBAT_TYPE_CCSH for the combat type and PlayerAniType.CurEnergy for the message "type". The payload fields stay as they are. I'm not adding a local mapping or cast, to keep CCSH in line with its siblings. Something still needs a look: this message goes through a helper not shown in this hunk, and since it is now tagged as a player-animation type, whichever manager call sends it should be checked to be the one that handles PlayerAniType. A test should confirm that a CCSH room reports COMBAT_TYPE_CCSH and that the energy update arrives with the new type and unchanged fields.